Several internal members of the renderer have short names that are unclear (fmq, fmr, fmt, fnd). Callers and comments cannot tell what they do. One of them also returns a plain object, so every caller has to cast the result back to PointF[]. The members should get descriptive names, the untyped wrapper should go away, and behaviour should stay as it is.

Each of the four members does one clear job, and its summary comment already says what that job is. fmq turns points already projected by ProjectionMatrix into viewport screen points. fmt builds the matrix that maps a fill's bounds on the current plane to the screen. fnd lights the side of a cone and is passed as a PolarLightmapDrawer. fmr only forwards to TransformPoints, but it returns object, which is why the ChartCore code casts it to PointF[]. I will rename them to ProjectedToScreen, GetFillTransform and LightPolarPolygon, which follow from those comments. I will delete fmr rather than rename it, because a typed wrapper would only repeat an existing conversion.

The ChartCore caller needs a plane-to-screen conversion that returns PointF[] directly. I expect to use ToScreen, but first I need to confirm it really returns PointF[]. I also need to confirm it does the same as TransformPoints under each SetPlane call. Otherwise the front and back faces of that segment could shift.

The other changes are mechanical. I update the ProjectedToScreen call, the delegate constructions and method-group uses of LightPolarPolygon, and the two comments plus two calls that mention fmt. No logic changes, so it is enough that the project builds and that any existing rendering tests still pass. That includes the 3D segment faces, perspective gradient fills and lit cone sides.